The NetSQStorm ability is set up to deal 15 damage to enemies around the caster. It is supposed to support its own side instead, restoring 20 health to allies in the area. Right now using it hurts opponents when it should heal friends, which breaks its intended role.

The ability table maps each net ability name to a spec string. The part before the pipe gives the targeting mode and timing, and the part after lists the effects. NetSQStorm is "Local 5 5 0 timeToFinish=4" followed by "E h=-15". Going by the other entries, "E" targets enemies and "A" targets allies: NetPhoenixFlameOfHope uses "A h=100", and the damaging abilities use "E h=-N". So the current effect damages enemies in range. The fix stays inside the effect part: switch the target letter to A and the amount to a positive 20. I leave the Local mode, the two 5 values and timeToFinish untouched, so the area and duration stay the same.

The effect gives no buff or hot, so it heals once, just like the old damage hit once. I still need to check whether ally targeting with Local includes the caster. A test should cast NetSQStorm near an ally and an enemy. It should confirm the ally gains 20 health up to its max, and the enemy's health stays the same.